The authorization attributes for LjvAtendimento insert, delete and query keep hold of whatever domain service they first find in an authorization context. The framework shares one attribute instance across requests, so later requests are checked against the first request's service: its IsSecure flag and its Headers, not their own. Each call should be judged by the service in its own context, or by the current HTTP headers when there is none. A service passed explicitly to Authorize should still be honoured. The same fix belongs in the sibling attributes that follow this pattern.

Each IsAuthorized today checks whether _domainService is null. If it is, it asks the authorization context for a LjvEtlAtendimentoDomainService and writes the result into the field. The method then allows the call outright when that service has IsSecure set. Otherwise it calls BeltaroAutorization.ValidateAuthorization with the insert, delete or query right on the LjvAtendimento key. It passes the service's Headers, or ServiceHelper.GetHttpHeaders() when the field is null. Authorize(domainService) overwrites the field, with null too, and then runs the same check.

The trouble is the write-back. Once one request's context yields a service, the field holds it until Authorize replaces it. Because the attribute instance is shared between requests, every later IsAuthorized on that instance skips the lookup. It then decides with the first request's IsSecure and Headers. A later call with a null context also gets the old service instead of falling back to the HTTP headers. The doc comment even describes this as "cached on the instance", but the behaviour is plainly not what a per-request check should do.

I want the service found in a context to live only for that call. So I read _domainService into a local. If the local is null, I fill it from the current context, and I use only the local from there on. The field is never written by IsAuthorized. A service stored through Authorize is still used first, and a null context with no stored service still reaches GetHttpHeaders(). I could instead clear the field at the end of IsAuthorized. But that still shares mutable state between concurrent requests for the whole call, and an exception would skip the reset. I could also drop the field entirely. But Authorize hands its argument through that field, because the check it then runs gets no context. A local leaves Authorize's contract alone and touches only the caching.

The edge cases stay as they are. A context whose GetService returns something that is not a LjvEtlAtendimentoDomainService still gives null through the "as" cast and falls back to HTTP headers. The IsSecure shortcut and the key strings do not change, and neither does the order of the ternaries. Only the variable they read changes. Authorize passing null still clears the stored service, so a direct call without a service keeps using the request headers.

This file holds three attribute classes, for insert, delete and query, and all three carry the same pattern, so each gets the same local. The summary on the insert class and the Authorize comments say "cached". I reword them so they no longer promise reuse across calls. Other attribute files, such as the LjvEtlPedido ones and the other LjvEtlAtendimento ones, have the same field-caching pattern, sometimes written with ?? instead of an if. They need the same treatment and matching comment updates. Any further generated attributes probably need a search for the pattern.

A test should call IsAuthorized twice on one instance with two contexts that return different services. It should then check that the second decision follows the second service's IsSecure and Headers. A context-backed call followed by a null-context call should end up checking HTTP headers. After Authorize with a service, that service should be used regardless of context. After Authorize(null), the check should again use the request headers.